Nothing in the tests checks the Somtum sound settings. A regression where the sticky-rice flow still plays clips with sound effects switched off, or where serving a customer stops playing its sound, would pass unnoticed. The tests should cover both cases.

The sticky-rice test records a Somtum run, drags StickRiceCup and checks the noSaleStickyRice pref. It then taps Money_1 and asserts that MoneyStage reads "5" and that Runtime.Errors is empty. It never looks at audio. The SomtumSoundManager's AudioSource exposes a played list, but nothing reads it. So the SoundFxBool preference, which probably gates whether the manager plays anything, is never tested. I'll set SoundFxBool to 0 through PlayerPrefs before the player starts, so the game reads it at startup. At the end I'll assert that the played list is empty.

An empty-list check alone could pass for the wrong reason, for example if the AudioSource were never wired up. So in the customer-serve test in the other file, where MoneyStage goes to "20", I'll assert that CustomerServe_Audio shows up among the played clip names, with sound effects left at their default. That needs System.Linq there for Select. Together the two tests pin down that the preference suppresses playback and that the manager really records clips when sound is on.